Two things are not wired up in the scene setup for the simulated game. The space street's news feed popup on the map is never bound. In a level, the special item's refill popup has no anchor position. Its refill button does nothing, and its gem cost label is not bound. A player who runs out of cheesecakes mid-level should be able to tap the tray, see the gem cost, and refill for gems.

The menu setup binds each state's scene objects by name through SceneKit. For the level selection it already binds the space street tooltip, its arrow and its description, but it leaves go_NewsFeedPopUp empty. The back key is meant to close that feed first, so the map needs it bound. The in-game setup binds inGameHUD and refillPopup, but not refillPopupPos, the RefillButton, or the GemCost label under it. EnableRefillPopupForSpecialItem2 therefore has nothing to position and no cost to write, and a click on RefillButton reaches no handler. I will look up the NewsFeedPopUp screen and the RefillPopupPos anchor, and find the button inside refillPopup. I will hook its onClick to RefillSpecialItem2 on the UpgradeMenuState component of the same object, and bind refillButtonGemCostText to the button's GemCost label.

The handler lives on UpgradeMenuState, not on the in-game state, so I have to fetch it with GetComponent. That only works if UpgradeMenuState is already added to that object. I still need to check the add order against the Upgrades/AddComponent calls.

A test should enter level 1 with 10 gems and set SI_2_Count to 0, then open the popup. It should check that GemCost reads 2. After clicking RefillButton, it should check that the Swrve purchase is logged, that the gems drop to 8, that the popup closes and SI_2_Count equals maxSI2, and that no exception is raised.